The tall-building section and the fly modes are still missing parts. When the player jumps off the building roof, nothing brings it down: it does not fall, it cannot be steered, and when the section ends it is not put back in a lane on the ground. Fly levels do not start in the air, and the super power has no flight to switch the player into. I want the roof jump to fall to the ground floor, steered by tilting the device, and to land in the nearest lane. Fly levels and super-power flights should move forward, steer by tilt and stay within bounds.

Right now PlayerController sets up only the run and building states. Fall, FinishJumpDown and FinishFloor are empty bodies, so once the building section reaches its jump-down step the player hangs at roof height. MoveToBuilding moves the transform but never updates lastYPos. That field is what other code reads as the player's current height. The fly manager's flight, for one, records lastYPos as the ground to return to, so it goes stale in the building and elevator stretches. I'll set it in MoveToBuilding and in every new place that moves the player vertically.

For Fall I'll integrate ySpeed with a gravity of 2·jumpHeight/jumpUpTime² from the existing jump tuning, so the drop feels like a jump's descent. I'll clamp y at BuildingModeMgr.instance.StartFloorHeight so it can't sink through the floor. Sideways movement comes from the device tilt, clamped to ±laneWidth, which keeps the fall over the three lanes. FinishJumpDown zeroes ySpeed so the next jump doesn't inherit it. FinishFloor sets lane to the rounded x/laneWidth and clears inAir and isSquat, so running resumes cleanly wherever the fall ended.

The same tilt logic is needed by a new fly state with a wider bound, FlyModeManager.maxX. Rather than duplicate it, I'll add one Tilt helper that takes the bound as a parameter. It reads GameController's accelerometer force and scales it by a new tiltSpeed field. I'll register the fly state alongside the others. If GlobalData.startGameMode is the fly mode, the state machine starts in Fly, and FlyModeManager places the player at ItemHeight. FlyModeManager also needs Awake to set its instance, plus the SuperFly coroutine. The Elevator gets its own carrying coroutine that keeps the player on its platform and keeps lastYPos in sync.

Tests should run through the building level and check several things. The steps should come in enum order, the roof should be at the coins' height, and the player should end in the Rock state at y 0. A positive tilt during the fall should leave it in lane 1, with buildingCnt counted and the mission finished. A fly level should start in Fly at height 20 and clamp x at -4.4 under a strong left tilt.